When the "not enough flight energy" confirm popup is open over the mission start popup, pressing Cancel once should close only that confirm and leave mission start open. A single back press should not dismiss both layers. The story test should check this.

Popups probably subscribe to Game.Instance.ExitGame to close on Cancel. The mission start popup is shown first, so it presumably hears the exit before the confirm and sees a confirm still open. I expect that today one Cancel closes both or closes the wrong one. In Popup_Confirm's Show, I re-subscribe Screen.OnExitGame on every show by removing and then adding it. This moves the confirm's handler after the earlier popups' handlers, so they see it open and leave the exit to it. Re-adding on each show matters because the confirm instance is reused. Reordering by hand in each caller would be fragile.

In the story test, after the no-energy confirm appears, I set the Cancel axis for a short run, then release it. I assert that Popup_MissionStart is still active and Popup_Confirm is not. Then I press the fly button again to reopen the confirm, so the existing OK path and energy assertion still run.